When a filtered list is saved to the database, the two dependent entries in the save list select their rows through a subquery on the view. Today that subquery uses the raw filter string, not the WHERE condition the main entry actually uses. If the main entry's condition differs from that raw filter, the dependent sets can cover different IDs than the main set, so related rows get saved or left out inconsistently. The dependent entries should always select exactly the IDs the main entry selects, on both Compact Edition and regular databases.

Right now, entries [1] and [2] of MySaveDataToDatabaseForList each get a WHERE_String of the form "WHERE IDFieldName IN (SELECT IDFieldName FROM view ...)". The inner filter is built with MyDORVOTRO_Tools.GlueWHERE(Filter_String). On Compact Edition the view is not used by name. Its ViewDeclaration is read from [OA_Views] and inlined as a derived table aliased to ViewName. Otherwise the view is queried directly. Both entries then order by IDFieldName.

The trouble is that Filter_String is only the input filter. Entry [0] holds the WHERE_String that really decides which rows of the main set are saved, and it is probably derived from Filter_String, possibly with more conditions or adjustments. The dependent entries ignore whatever was done to that clause and go back to the raw value. So the IDs they select can drift from the main entry's. Either filter alone is fine. What goes wrong is that they can disagree.

My fix is to pass MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE in all four places: entries [1] and [2], each on the Compact and non-Compact branch. That makes entry [0] the one source of truth, and a later change to how its clause is built carries over automatically. Another option is to recompute the same logic from Filter_String again for each dependent entry. That would duplicate logic and invite the same drift, so reusing the finished clause is simpler. The outer structure, the IN subquery, the ViewDeclaration lookup and the ORDER BY all stay as they are.

Several things still need checking before I rely on this. First, entry [0]'s WHERE_String must already be assigned when these lines run. Otherwise the dependent filters would be empty and would match every row. Second, I need to confirm what GlueWHERE does with a string that may already begin with "WHERE". If [0] stores the keyword and GlueWHERE adds it unconditionally, the SQL would contain "WHERE WHERE", so I'll read GlueWHERE and the code that fills [0]. Third, the columns referenced in [0]'s clause must resolve against the view, including the inlined ViewDeclaration on Compact Edition. If [0] was written against a base table with other column names or aliases, the subquery would fail. An empty filter is another edge case: GlueWHERE should then produce no WHERE at all, as it presumably does for an empty Filter_String today.

A test should set a filter for which entry [0]'s WHERE_String differs from Filter_String. It should then assert that the ID set selected by entries [1] and [2] equals the ID set of entry [0]. It should run on both a Compact Edition database and a regular one, and also cover the empty-filter case so that nothing is dropped or malformed.